The TDMS library we write files with now offers only a write-only writer in its own namespace, and the old combined reader/writer is gone. The analog subscriber message still expects the old type, and it reads the subscription's channel list under its old name, so the subscriber no longer builds. Move it to the new writer so analog data and timestamps are written to TDMS files as before.

Right now this message implements the TDMS hooks against TdmsReaderWriter from RENDANOR.TDMS.ReadWrite. AppendToTdms casts the subscription to AnalogChannelSubscription. It appends the short waveforms it gets from internalMessage.GetWaveforms. Then it writes all timestamps as DateTime into a "#TimingChannel#" channel in the group of the first subscribed channel. CreateProperties walks the subscribed channels to set properties from the first timestamp. The ISupportTdms contract now takes a TdmsWriter from RENDANOR.TDMS.Writer. AnalogDeviceMessage.GetWaveforms iterates subscribedSources rather than subscribedChannel, so the subscription's list has probably been renamed. This file has to follow both changes.

I could put an adapter around the new writer that mimics the old type. But every other implementer, including the timed-channel message, is moving straight to TdmsWriter, so a direct rename of the type, the using and the field keeps the code consistent. I leave the behaviour alone. The method calls stay as they are, though I still need to check that AppendWaveforms<short>, AppendDataToChannel and the DateTime member of TdmsSupportedDataTypes keep the same signatures in the new namespace. DoubleFloat became Double elsewhere, so the enum members did shift. The existing failure modes remain: a null cast, an empty source list at index 0, and empty Timestamps. A test should write one analog message and check two things: there is one waveform per subscribed source on the message's device, and the timing channel sits in the first source's group.